When I tap "read more" on the contest rules from the login window, I get the "Competition Rules" title but none of the actual rules text. It should also show in German. Players need to be able to read the full rules before they enter.

MenuScene builds every menu window through Window(name, main, textKey) and stores each one in a field on GuiMenu, such as m_privacyPolicyGui and m_pauseGui. GuiMenu then toggles each stored window against m_curGuiWindow. An eActiveGuiWindow.contestRulesReadMore state probably exists already, because clicking btn_contestReadMore changes the title. But no window body is built for it, so nothing with the rules text is ever activated. The fix is to build it the same way as privacy: one Window call keyed to MENU_CONTEST_READMORE, stored in a new m_contestRulesReadMoreGui field. That keeps language handling inside the existing localization, which is better than hardcoding the text.

GuiMenu needs the field and a SetActive line next to the others. Without that line, the window would stay visible on other screens. I still need to check that the MENU_CONTEST_READMORE key exists in both English and German. The test should do three things. It should check that txt_contestRulesReadMore shows the English opening sentence. It should check that the text is gone after pressing btn_home. And it should check that after btn_lngDe the German title and text appear.